The end-to-end tests for the home and help flows check too little. When a user logs on a second time, nothing confirms that the balances the forms read from stay cached. The help page is also not checked for the bank's working days and hours taken from the greeting. Both gaps let regressions that users would see slip through, so the tests should assert them.

The home test already logs on again. It checks that the account count starts with "3 " and that the privilege tiles are frames 1956 and 1957. It never looks at AppUtility.AccountBalanceResponseList, so a home that clears that cache on its second appearance would pass unnoticed, and the transfer and other forms would then read empty balances. I want to assert that some entry in the list still maps "1017" to "44". Using Contains with a predicate keeps the check independent of the order of entries and of how many there are. It also uses GetValueOrDefault, so an entry without that key just fails to match and does not throw.

The help test compares only the hotline in helpDB["1989"] with what the bank returns. The greeting also carries the working days and hours, and the page should show them. Start.PagePrinter.Texts(help) gives me the rendered strings, and I can assert that they contain "Monday - Friday" and "08:00 - 16:00". Both values probably come from the test bank's greeting data, which I still need to confirm matches. Checking the visible text rather than a private field pins down what the user actually sees.